Several mods compare obstacle affix indices against bare numbers such as -918099 and -424210 scattered across many files. Nothing ties the spawn sites to the checks for death credit, respawn skipping and cleanup. A mistyped or changed value silently breaks these behaviours. The tag values should each live in one place, and every site should use them.

In the dispenser code, the laser gets affixIndex -424210 and the spawned obstacle is tagged -918099. Other places read these same numbers. The relocation IsTemporary check recognises -918099, -90903, -424202 and -424210. The Respawn prefixes skip -918099 or -90903. The death-credit logic ignores -918099 and -90903. The depot code uses -918000, and the chaos gates match -90901, with pads tagged -90900. Each pairing depends on two literals staying identical in separate files, and comments quote the numbers too.

I am replacing the literals with named constants owned by each subsystem: WorkshopObject.Temporary and Tag, ChaosPlaced.TemporaryTag, PadTag and GateTag, TankCards.NativeAssets.FiredMineAffix and WeaponSuite.TemporaryAffix. This beats a single central enum because each mod keeps ownership of its own tags. The values must stay exactly the same, since tags already on obstacles are compared at runtime. A test should check that each constant equals its former literal, and that a dispensed laser and a dispensed obstacle are still classed as temporary and still skip respawn.